The fish-slice scenario does not play the level the way a player does. After the drag, it moves the slice player to the finish by hand, standing in for the rig. It never taps to send the knife diving, so the dive and the finish check are never exercised. The scenario should aim the knife with a drag, wait until a slice is under the knife, and tap. The knife should then dive along the fish on its own until it reaches the finish and the slices drop. The reported result should describe that real end state.

Right now FishDrags waits out the countdown and presses at (100, 200). Over 60 frames it drags by `drag` per frame, capped at 20 frames of movement, then lifts and steps 30 frames. It builds the result string at that point. Only after that does it set `SlicePlayer.transform.position` to (0, 30, 60), with a comment saying the rig carries the player there. So the result is taken before anything reaches the finish. The tap-to-dive path is never driven, and the finish is reached by teleport rather than by the knife. That teleport hides real problems. The phase measures the finish distance from the player's transform, not from `KnifeRoot`. The finish has a single point at one height. The dive speed of 1 is probably too slow to get anywhere within a test's frame budget. The launch flag is cleared in `OnKill` rather than `OnComplete`. I am fixing those alongside this: knife-based distance, a column of finish points across the knife's heights, `diveMaxZVelocity` of 20, and `OnComplete`.

Keeping the teleport and only patching the finish check would still leave the dive untested, so I am dropping it. The helper will drag for 21 frames, setting the mouse before each step so the first pressed frame sits at y = 200. It then releases and waits up to 120 frames for `CurrentSlice` to be non-null. The tap has to come after that point, or it probably has nothing to launch at. The tap is a single stepped press followed by a release. Then the helper waits up to 600 frames for the first slice's GameObject to go inactive, which I take to be the sign that the slices have dropped at the finish.

The result string is now built at the end, after the dive. A test should pin the knife's final position, which slices are cut and their percentages, the obstacles passed count, and the phase result. A stalled dive or a missed finish should show up as a StepUntil timeout or a wrong position.